Several camera component tests pass without proving much. The projection test runs at a square resolution, so a wrong horizontal projection term would still pass. The runtime binder test resolves only one cut, so it never checks that the same binder can handle a second cut. The event camera setter test runs one setter, so a duplicated CinemachineBrain would go unnoticed. The RenderTextureMover native-failure check also sits apart from the other Il2CppException checks. These tests should catch those faults, and native-failure coverage should live in one place so it is easy to find.

The projection test sets a 1000 by 1000 resolution before checking the perspective branch of ProjectionMatrixConverter. At that size the camera aspect is 1, so projectionMatrix[0, 0] equals projectionMatrix[1, 1] whether or not the aspect is applied. Only the vertical term, 1.8 / tan(π/6), is asserted today. I'll change the resolution to 1600 by 1000 and assert that [0, 0] equals [1, 1] divided by camera.aspect, to three decimals. Then a horizontal term that ignores the aspect, or uses it inverted, fails the test. The pixel-rect branches in the same test also run at the new size, so I need to confirm their assertions still hold for a non-square screen. That is worth checking before I count on it.

The CinemachineRuntimeBinder test builds a new binder, resolves one director whose virtual camera sits under an inactive child, and checks the LiveCamera fields. That covers the inactive-child lookup but not reuse. I'll keep one binder, resolve the first cut, then resolve a second director that holds a CinemachineVirtualCamera directly on itself. LiveCamera.VirtualCamera should then be the second camera. I'll also capture the log during the second resolve and expect "TimelineCutBinder.BeforePlay" in it. That checks that the per-cut hook fires on the second resolve as well, not just that the field is overwritten. The test name changes to say "each" cut, and the first resolve's assertions stay as they are. I need to check that a log-capture helper like LogOf is available to this test class, or add one.

For EventCameraSetter, the test adds one setter pointing at eventCamera and reads the brain with GetComponent. If the setter adds a brain without checking for an existing one, a second setter on the same camera would create a duplicate. GetComponent would return the first brain and the test would still pass. I'll add a second setter targeting the same camera and use Assert.Single over GetComponents<CinemachineBrain>(). That pins down exactly one brain whose OutputCamera is eventCamera. The Camera.main check and the untagged previous camera stay the same.

The RenderTextureMover test only asserts that Update throws Il2CppException when there is no main camera. Other test classes hold similar checks for CameraController.GetTarget, CameraAdjuster.Initialize, CachedMovingPositionDecorator and CameraTargetSetter. Those are being pulled into one native-failure test, and the mover check belongs there with them. After I move it, nothing in this file uses Il2CppException, so the Il2CppInterop.Runtime using goes too.

The tests should pin down these points:
- A non-unit aspect is reflected in the projection matrix.
- A reused binder rebinds and runs its BeforePlay step for every cut.
- Repeated setters never stack brains on one camera.
- The mover's native failure is still covered in the shared test.